Every test that needs a fake serial board repeats the same scaffolding: it starts the stub, opens a Try, runs its steps on the UI thread, then unplugs the stub in a Finally. This boilerplate appears across the settings, receive, run-mode and automation tests. It adds nesting, buries the actual test steps, and makes it easy for a new test to forget the cleanup and leave a stub process running. I want tests that use a board to state only the port, the lines the board sends, and the steps to run. Cleanup and UI-thread handling should be guaranteed rather than rewritten in each test.

Right now Other_Settings_Rename_A_Board_And_Give_Its_New_Logs_The_Header calls Board("/dev/ttyUSB0", "1") to get a stub Process. It then opens a Try, runs the whole body inside OnUi(Sub() ... End Sub), and calls Unplug(stub) in the Finally. The body is real test logic. It starts the form, opens OtherSetting, checks the two validation messages for a non-numeric column count and reset time, applies a valid setting, checks the renamed board state, then logs and checks the file name and header. The other test classes use the same wrapper around their own bodies, so the pattern is duplicated many times.

The wrapper carries no test-specific meaning. Only the port string, the lines fed to the stub, and the lambda differ between tests. Every copy costs one more indentation level and a Try/Finally that must be correct each time. If a test ever skipped Unplug, or put it in the wrong place, an assertion failure would leave the stub process alive and could break later tests that reuse /dev/ttyUSB0.

I plan to fold this into one shared helper, With_Board(port, lines, body). It should start the stub with the given lines, run body on the UI thread (probably through the existing OnUi), and unplug the stub in a Finally whatever the body does. I want the lines passed as an explicit String array instead of a ParamArray. A ParamArray would have to come last, and the lambda needs to sit at the end so the call reads naturally with the body trailing. That is why the call site becomes With_Board("/dev/ttyUSB0", {"1"}, Sub() ... End Sub). I considered an IDisposable returned by Board and used with a Using block. That would still leave OnUi as a separate wrapper in every test, and it would not pull the UI dispatch into one place. A callback-style helper covers both at once.

The test body itself should not change at all: the same assertions, the same messages, the same order, only dedented one level. I must not alter anything inside, such as the regex /Pump_\d{14}\.csv$ or the expected header "time,value". This is a structural cleanup, and behaviour should stay exactly the same. One edge case is ordering. The stub must be running before OnUi starts the form, as today, because Start_Board selects /dev/ttyUSB0 and the port has to exist by then. The helper has to keep that order. It also has to make sure an exception thrown inside the UI callback still reaches the Finally and propagates to xUnit. That depends on how OnUi marshals exceptions today, which I need to check.

The same rewrite applies across the sibling test classes: ReceiveTests, RunModeTests, AutomationTests, and any others that call Board with a Try/Finally. Those include the parameterised counter-conversion theory, whose stub lines are built from the zeros argument. That case is a useful check that an array built from expressions works as the lines argument. Once every caller has moved over, I should check whether Board and Unplug are still used directly anywhere. If not, they can become private to the helper module.

For verification, the existing tests are the specification. They should pass unchanged in meaning after the rewrite. What I most want pinned down is that a failing assertion inside the body still unplugs the stub, so later tests on the same port are not polluted. Running a deliberately failing body through the helper, then confirming the next board test can start on /dev/ttyUSB0, would cover that.